The sprite method `GetPosition` looks like a plain getter, but every call moves the piojo or mosca to a new random point. Callers and tests need comments to warn about this. The name should say that calling it repositions the sprite, so no one calls it expecting a read-only accessor.

Today `GetPosition` on the sprite class assigns `mPosition` a new random vector from `mScreen.GetRandom3(30, 450)` and `GetRandom3(30, 770)`, then returns it. The spawn code for moscas and piojos calls it only for that side effect. The Lvl2 tests call it to place a louse or fly and then tap the returned point. Both places carry comments explaining that the "getter" actually moves the sprite. That tells me the name is the problem. I rename it to `NewRandomPosition` rather than splitting it into a pure getter plus a separate randomizer, because every existing caller wants the move-and-return behaviour.

The body stays exactly the same, and the comment becomes a plain statement of what it does. Every call site has to follow the rename: the mosca and piojo spawn methods, and the three calls in the Lvl2 tests. The explanatory comments at those sites can go. The tests still pin down that tapping the returned point removes the bug and scores 200, which confirms the returned value matches the new position. I should search the project for any other callers of the old name.